The compare window's pictures each carry their own grid cell, so the service must place them and the model must track cell data that the view should decide. Picture models should hold only the image, zoom and tool-bar state. Bars should still sit at the grid's outer edge.

Today UpdateItemBarPosition computes a row and column for each shown picture from its index and columnCount. It writes them into Row and Column on ComparePictureModel, then sets IsBarOnTop when there is more than one row and the picture's Row is zero. So the model carries cell placement, and the service both positions pictures and picks the bar side. I want the model to keep only IsBarOnTop and the service to touch only that flag. Placement is left to whatever lays out the items, which probably fills row by row.

For items filled row by row, "first row" just means an index below columnCount, so IsBarOnTop becomes rowCount > 1 && i < columnCount. That gives the same result as before without storing Row. Row and Column leave the model entirely, so any view bindings to them need a look and a change. A test should check that for a two-row count only the first columnCount pictures get the bar on top, and that a single row gets none.